Tests press the arrow stick as a one-frame jump to full tilt and straight back to zero. A real key's axis eases in and out, so the arrow minigame's handling of part-way values goes untested. The helper should press like a real key does.

Arrow in Play sets the arrow axis to -1 or 1 for one frame, then to 0 for one frame. A key-driven axis does not move that way. It passes through middle values while it rises and while it falls. The arrow check in MiniGameC used to treat any nonzero reading as a press. So the small value left while a key is released was probably read as a second press of the next button, and that failed the minigame. That check now fires only beyond .9. The tests cannot show the difference while the helper only ever sends 0 or ±1.

I keep one sign and step through .5, 1, .05 and 0, one frame each. That gives a value below the threshold on the way in, a full press, and a small tail on the way out. I do not add a separate easing variant, because every arrow press should look like a key. The press now takes four frames instead of two, so tests that count frames around Arrow need a look. A test should show that one correct arrow moves the sequence on by exactly one step, and that neither the .5 nor the .05 frame counts as a press or a failure.